The managed wrapper for the native mark handler checks its native pointer with a doubled set of parentheses, `if ((handler != null))`, in every method: destruct, the setters, the boolean and count getters, and the void calls. The extra parentheses add nothing, make the code harder to scan, and differ from how the rest of the project is meant to read. I want those null checks written in the plain single-parenthesis form. Behaviour must stay exactly as it is. The same cleanup is happening across the other CLI wrapper classes, so the style ends up consistent everywhere.

In DRAVIVIOHandlerMarkCLI, each method copies `_pwMarkHandler` into a local `WCVTHandlerMark*` called `handler` and tests it before calling into NativeMethods. Different methods call different entry points, among them `dks`, `dkt`, `dkv`, `dkw`, `dkx`, `dle`, `dli`, `dln`, `dmc` and `dmd`. In destruct the check guards `MarkHandlerDestroy` and the `delete(handler, 8uL)` call. In the getters it guards the native call and the `System.GC.KeepAlive(this)` that follows it. Every one of these checks is written `if ((handler != null))`. The inner parentheses do nothing, because the condition is a single comparison and there is nothing for them to group. So there is no bug to fix here. This is readability and consistency work only.

The fix is to remove the redundant parentheses so each check reads `if (handler != null)`. I am deliberately not doing more. A helper that wraps "if the handler exists, call this, otherwise return a default" looks tempting, since the same shape repeats so often. But the methods do not all fall back the same way. Some return `bool` and some `uint`. The comments on the two signed getters say they fall back to 0. Some are void and simply do nothing. A helper would also need delegates around raw pointers and would move the `GC.KeepAlive` call away from the native call it protects. That is too much risk for a cosmetic change. Pattern syntax such as `is not null` is another option, but its handling of pointer types is something I would want to confirm first, and `!= null` is already the project's idiom.

The edge cases I care about are all about leaving things exactly as they are. Each method still reads the field once into a local. The null path still returns whatever fallback it has today. KeepAlive still comes straight after the native call. In destruct, the order of destroy, then delete, then whatever clears the pointer does not move. Parentheses are the only thing changing, and the compiler produces the same code whether they are there or not.

The same double-parenthesis pattern appears in DRAVIVIOMainProcessCLI, DRAVIVIOUserCLI, DRAVIVIOHandlerTrainSetCLI and DRAVIVIOHandlerValidationCLI. I am normalising those in the same pass so the codebase ends up uniform. It is probably worth searching the remaining wrapper classes for `if ((` to catch any I have missed. I will not change anything else in those files, including their comments.

No new test is strictly needed, because behaviour does not change. What existing or added tests should pin down is that, for a disposed or never-initialised handler, each getter returns its documented fallback, the void methods do not throw, and a second destruct does nothing. With a live handler, calls should still reach native code. A successful build plus those checks is enough confidence.